When a client sends world-action requests faster than the 15 ms per-sender limit, the throttled requests still consume their sequence numbers. A quick resend or burst can then be rejected as stale. Separately, re-priming a scene leaves lifecycle tracking state from the previous scene. Throttling should not cost a sequence number, and priming should start clean.

In the request handler, `requestSequences.TryAccept(sender, request.Sequence)` runs before the 15 ms throttle check against `senderLastAction`. If `TryAccept` records the sequence as seen, which is probably what it does, a request that the throttle then drops has still advanced that sender's sequence. A retry of the same request would then look like a duplicate or an old one. I'll move the sequence check after the throttle. Then a sequence is only accepted for requests that get past the rate limit, and `senderLastAction` is still only written once both checks pass. The retained-state early return above stays where it is.

`PrimeScene` clears the lifecycle dictionaries and lists but leaves `lifecycleCursor` alone. A stale index could then point into the freshly rebuilt `lifecycleObjects`. Resetting it to -1 matches its starting state; I should confirm -1 is the sentinel the iteration code expects. A test should check that a request throttled within 15 ms and resent after the window is accepted with the same sequence number.